The receiver library's operation types have been renamed, and our option-key install tracking still refers to the old name. It no longer compiles, so the last option-key request is never marked as installing or installed. It should follow the current operation names again.

Right now the operation-occurring and operation-occurred handlers switch on ReceiverOperationType.InstallOptionWithOptionKey. When that matches, they replace LastOptionKeyRequest with a new OptionKeyState that keeps the same OptionKey, with the state set to Installing or Installed. The receiver API now calls this operation InstallOption. Other code is moving to the new names at the same time, such as Reset, NMEAOutputApplied, ServiceError and ConnectionType.Module. So the old member probably no longer exists, and these two cases have to follow the rename.

The smallest fix is to change both case labels to InstallOption and leave the rest alone: the default branch, the OptionKeyState transitions and the OptionKey they carry. I'd rather not add a mapping layer, because nothing else in this code keeps the old names. I still need to look at whether InstallOption now covers a broader set of installs than the keyed one did. If it does, LastOptionKeyRequest could flip state for operations unrelated to the last key request. A test should raise InstallOption occurring and occurred events and check that the state moves to Installing and then Installed with the same OptionKey.